In StageView, the boolean parameter of SetLocked that decides whether the unlock value is written to the label is called `text`. That reads like a string and is easy to confuse with the label-setting calls around it. Give it a name that plainly describes a flag, without changing how stages lock.

SetLocked takes two optional booleans, `text` and `animated`. For Level unlocks, `text` decides whether levelLockedLabel is activated and unlockLevel is set to m_stage.m_unlockValue. For PostcardStarCount unlocks the label is always activated, and `text` only decides whether unlockLevel gets the value. Right next to unlockLevel.SetText, a bool called `text` looks like it might be the string itself. I'll rename it to `useText` and update both checks. Only the name changes, so the logic and the defaults of `true` stay as they are.

The method is protected virtual, so subclasses override it. Positional overrides and callers don't depend on the parameter name, but any call that passes it as a named argument (`text:`) will stop compiling. I still need to search the project for that. Renaming the method or turning the flag into an enum would mean touching every override, which is more than this needs. There is no behaviour change, so no new test is needed; a successful build is the check.